The code still lives under the old TalviTec.PPSP namespace root, but the product's namespaces now sit under VELDEVAN. The mark-item editing view model and its neighbours have to move to the new root so the renamed assemblies compile and resolve types together.

This view model, which edits a mark item and shows offsets in UI units, imports TalviTec.PPSP.ResourceManager.Job.Imposition, Job.Models, Framework, Framework.ViewModels and Foundation. It declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. Other files in the same rename now declare VELDEVAN.ResourceManager.Job.Models, VELDEVAN.ResourceManager.Job.ViewModels and so on. Once that happens, the old usings point at namespaces that may no longer exist, and this class would sit in a namespace apart from its siblings.

The fix is a mechanical swap of the "TalviTec.PPSP" prefix for "VELDEVAN" in the usings and the namespace. The rest of each path stays the same, and the class body is untouched. I'm not adding type aliases or keeping the old namespace, because every consumer moves at once. I should still check the whole project for fully qualified TalviTec.PPSP references in code bodies, XAML xmlns mappings and reflection or config strings. The imposition tab view model shows that inline qualified names exist. A clean build is the main test, along with opening the mark-item editor to confirm binding still works.